The tab control's drop-down list of open tabs crashes when a tab has no header, or when a newly added item cannot be resolved to a tab item. The list should build and update without crashing in these cases, so that one bad tab does not bring down the control.

Three places fill TabListBoxSource with ListBoxHeaderItem entries. Two of them set HeaderName from item.Header.ToString(). That throws when Header is null. The third runs in the collection-changed handler on NotifyCollectionChangedAction.Add. It already uses item.Header?.ToString(), but it never checks whether GetDropDownItem(e.NewItems[0]) returned an item at all. If the added object is not a tab the method recognises, and it probably returns null then, reading item.Id fails.

In the Add branch I'll wrap the insertion in a null check on item. When there is nothing to list, the branch simply adds no entry. In the later rebuild loop I'll switch to the null-conditional form, so a header-less tab gets a null HeaderName and no exception. In the first loop there is already an itemHeadName computed for that item, which is probably the header text with a fallback, so I'll use it directly instead of calling ToString again. Converting item.Header to a string again could throw or disagree with that value.

Tests should cover three cases: a tab with a null Header in both loops, and an Add notification whose item does not resolve. In each case the control should not throw, and the Add case should leave TabListBoxSource unchanged.